Fixed-value calibration undercounts. When a stretch of unchanged values runs to the very end of the data, it is never counted or exported, however long it lasts. The count for each delay interval should include that final stretch, so the suggested thresholds reflect the real data.

Before the loop over the rows, the fixed-value calculation clears `time` and `reset`. It appears to rely on later rows to open a run. When a run closes, it resets `time` and takes `t1` from the current row. It also sets `reset` back to false. So, as far as I can tell, the new run never becomes eligible to be counted. Its `str` prefix is also never started. Nothing after the loop checks the run that is still open when the rows run out. I also need to seed `value` from the first row so the first comparison has something real to compare against.

I will keep the existing loop. When a run closes, I mark the next one as open. I start its `str` with the interval and `t1`, and set `tPrevous1`. After the loop, I repeat the in-loop test: if a run is open and `time.TotalMinutes >= i`, I increment `val_new` and append the export line. I still need to check how `time` accumulates, because that decides whether the trailing run's length is right. A test should make a column constant from a point onward to the end, set the delay to 60, and expect exactly one count.